Two test classes in Security.Tests each define an identical private helper. It turns a PKCS#11 key pair's RSA public key into a BouncyCastle RsaKeyParameters, with the exponent hardcoded to 65537. Keeping two copies means a fix in one can be missed in the other. The conversion should live in one shared place that every test uses, and the tests should behave exactly as they do now.

Right now the signing/certificate test class and another token test class both have a private static RsaPublic(KeyPair). Each builds RsaKeyParameters from the unsigned modulus bytes of the RSAPublicKey and a fixed public exponent of 65537. The exponent is assumed rather than read from the key object, and it is easy to imagine someone correcting that in one file and not the other.

The Certificates test helper already builds test certificates with Issue and test CRLs with Crl, and most call sites pass its result straight into Certificates.Issue. It makes sense for the conversion to become a public static RsaPublic there, next to those helpers. A separate utility class for one method would be overkill. Inside Certificates I'll fully qualify Net.Sf.Pkcs11.KeyPair and Net.Sf.Pkcs11.Objects.RSAPublicKey, because that file probably doesn't import those namespaces, and KeyPair could collide with a BouncyCastle name there. I'm keeping the 65537 assumption exactly as it is, so this stays a pure move with no behaviour change.

Every call needs the Certificates. prefix: the issuance in WithCertificate, the request.Verify check in this file, and the three uses in the other test class. Then both local copies go. The existing tests are the check here, because the CSR verification and the 1024-bit modulus assertion already exercise the conversion, so they should keep passing unchanged.